The gold melon's bomb countdown and the player's confusion countdown share one timer, so they interfere. If a new gold melon with a bomb spawns while the player is still confused, the bomb countdown replaces the confusion countdown and confusion never ends on time. Starting confusion while a bomb countdown is running also cuts that countdown short. Both countdowns should run on their own: confusion should always end CONFUSION_TIME after it starts, and a bomb should always go off EXPLOSION_TIME after it is placed, whatever the other one is doing.

Right now `WatermelonGroupController` owns a single `mWaitTimer`, created in initialization and ticked in `Update`. When the gold melon spawns with its time bomb, `mWaitTimer.Start( EXPLOSION_TIME, ExplosionCallback )` is called. In `ExplosionCallback`, the same timer is paused, and if the player is within `EXPLOSION_RADIUS` it is then restarted with `CONFUSION_TIME` and a callback that calls `EndConfusion`. A second confusion path, probably reached when the gold melon is broken after the blast, also restarts `mWaitTimer` for `CONFUSION_TIME`. The class summary and the inline comments openly say the timer is shared and that a running confusion countdown gets replaced.

That sharing causes the bug. A WaitTimer holds one duration and one callback, so each `Start` overwrites whatever was pending. If the player is confused and a new gold melon spawns before `CONFUSION_TIME` runs out, the bomb's `Start` drops the `EndConfusion` callback, and the player stays confused at least until the next explosion. In the other direction, any confusion `Start` that happens while a bomb countdown is pending would drop `ExplosionCallback`. The fix is to give confusion its own timer.

I could keep one timer and chain or queue the two countdowns, or store the remaining confusion time and resume it after the bomb. That adds bookkeeping to work around a limit the WaitTimer type doesn't need to have here. A second field, `mConfusionTimer`, is simpler and matches how the two countdowns behave: they are independent and may overlap. I'll create it next to `mWaitTimer`, tick it in `Update` with the same null guard, and point both confusion `Start` calls at it. `mWaitTimer` then belongs only to the bomb.

On edge cases, the `mWaitTimer.Pause()` in `ExplosionCallback` now affects only the bomb timer. It still stops the bomb countdown, and it no longer matters to confusion, so I'll reword its comment rather than remove the call. If confusion is started again while it is already running, calling `Start` on `mConfusionTimer` restarts it with a fresh `CONFUSION_TIME`, which is the same restart behaviour the shared timer had for confusion. The comment in the spawn method needs updating so it says the confusion countdown keeps running. The class summary should say each countdown has its own WaitTimer.

Anything else in the project that pauses, stops or checks `mWaitTimer` to halt all timing, for example at the end of play or on a state change, should probably also handle `mConfusionTimer`, or confusion could end or keep ticking unexpectedly. I still need to search the rest of the class and its callers for that. Updating both timers in `Update` should happen in the same place and under the same conditions, so they advance together.

A test should confuse the player, spawn a new gold melon before `CONFUSION_TIME` has passed, and check that `EndConfusion` still runs once `CONFUSION_TIME` has elapsed from the start of confusion. It should also check that the new bomb explodes `EXPLOSION_TIME` after it was placed. A second case should start confusion through the break-after-explosion path while a bomb countdown is pending and confirm the pending explosion still fires on time. Retriggering confusion should push its end back by a full `CONFUSION_TIME`.